When the command menu returns the tool-window action, the key is treated as handled even when the menu's "3" entry is not Tools. In the VRI plot cluster, "3" edits the north plot, so that key gets swallowed. The key should count as handled only when "3" really means Tools.

Right now ShowCommandForm sets handled from the returned action alone: CommandAction.ShowToolWindow means handled, and anything else leaves Value untouched. That assumes "3" always maps to Tools. In the VRI plot cluster the same key edits the north plot, so the action alone cannot tell the two meanings apart. I could special-case the VRI cluster by type, but the controller already exposes NumericText. Checking that NumericText[3] is "Tools" ties the decision to what the menu actually shows, and it stays right for any other layout that reuses that slot.

Both conditions must hold. When they don't, handled is false and the existing fall-through applies. It is probably worth confirming that NumericText always has an index 3. The mobile form's equivalent check, built on CommandAction.Bitmaps, needs the same guard. Tests should cover three cases: Tools at 3 with the tool action gives handled, the north-plot layout with the same action gives not handled, and other actions give not handled.